If a reference configuration import fails with an exception, the user is told nothing and the progress spinner keeps spinning forever. The user needs an error message they can understand, and the spinner has to stop whether the import succeeds, fails, or throws.

The import handler sets `_isInProgress` to true and calls `StateHasChanged`. It then awaits `ImportReferenceConfigurationAPI` with the file and a `ReferenceConfigurationImportRequestDTO`. A null response already shows a "No response from server" toast. The existing comment admits the weak spot: if the service call throws, the code that resets `_isInProgress` and calls `StateHasChanged` never runs, so the spinner stays up and the user sees no message.

I'll wrap the call and the response handling in a try/catch and show the exception message through `_toastService.ShowError`, reusing `_localize` the way the other messages do. The reset stays after the catch, so it runs on every outcome. A finally block would also do, but with every exception caught the plain sequence reads clearly enough.

I also need to update the comment. A test should have the service throw, then check two things: an error toast appears, and `_isInProgress` ends up false.